The search box control's Texto property only reaches the inner text box when it is set through the CLR setter. Bindings, styles and SetValue leave the box showing stale text. Typing in the box never updates Texto either. Texto and the visible text should stay in sync in both directions, so the control binds properly in XAML and MVVM.

Right now TextoProperty is registered with plain PropertyMetadata(null) and no change callback. The only place the value is copied into txtBuscar.Text is the Texto setter. WPF bindings and styles call SetValue directly and skip the CLR wrapper, so any value coming from a view model never shows in the box. In the other direction, the text-changed handler publishes searches but never writes back to Texto, so a TwoWay binding gets nothing.

My plan is to add a static property-changed callback that pushes the new value into txtBuscar, which covers every write path. In the text-changed handler I'll call SetCurrentValue rather than SetValue, so a OneWay binding or a style setter on Texto is kept instead of being replaced by a local value. The round trip is bounded: after the handler writes Texto, the callback assigns the same string back to the box. I expect that not to raise another text change, but I still need to confirm it.

The setter's own assignment becomes redundant, but it does no harm, so only its comment needs rewording. A test should bind Texto and check that txtBuscar updates. It should also type into the box and check that the bound source receives the text.